The civilian manager has small pieces of needless indirection. A parameter named `transform` hides the component's own `transform` property and is immediately copied into `spawnVolume`. A temporary holds a value only to return it. I want these tidied so the code reads plainly, with no change in behaviour.

In `ModmasCivvieManager.GetSpawnPositionInArea`, the parameter is called `transform`. That shadows the inherited MonoBehaviour property, and the first thing the method does is alias it as `spawnVolume`. Everything after uses `spawnVolume`. Naming the parameter `spawnVolume` directly removes the alias and the shadowing, and keeps the rest of the body untouched. The same pattern exists in `ModmasBattlefield.GetSpawnPositionInArea`, so I'm fixing both to keep the copies matching. The else branch that stores `GetValidNavPosition(point, 10f)` in `a` and then returns `a` can simply return the call.

This is a pure rename and inline, so callers pass the same argument and get the same result. The other places with similar redundancy, the hint board's extra `.gameObject` and the ammo box's `t`/`c` locals, get the same treatment. There's nothing new to test. Existing spawning should behave exactly as before, and a quick check that civilians still spawn inside their volumes is enough.